When a control host connects after startup, the view model never hears that host's status-refresh events, because that subscription is only set up during initial context setup. Host status should stay current after a reconnect, just as it does at startup.

Right now SubscribeHostStatusRefreshed removes any earlier subscription under its tag, creates a HostStatusRefreshed listener on the given control host, and records it under that tag. Its comment says it is called only from InitializeContexts while a control host is present, and that OnHostConnected does not subscribe again. The handler that runs when a host connects already re-subscribes to the data manager events: current file, access mode and marking selection. It skips host status, so a host that connects later never drives OnHostStatusRefreshed.

The fix is to call SubscribeHostStatusRefreshed(ctrl) in that same block, next to the data manager subscriptions. Calling it twice is harmless because the method clears the tagged disposable first, so no duplicate listener is left behind. I also need to rewrite the comment so it names both callers. A test should connect a host after initialization, raise HostStatusRefreshed, and check that the handler runs exactly once, including after a second connect.